The client scripts no longer compile cleanly against the current logic library. Several files import namespaces that do not exist, or treat data classes such as CampaignData and WarbandData as if they were namespaces. Unit controller code also builds a hex in a way the library probably no longer supports. We want the scripts to build again so the bot and the headless battle tests can be built and run.

In the unit controller, the move-completion callback copies _currentHexToMove into _currentHex and then clears the field. The copy is made with new Hex(_currentHexToMove), which probably relies on a Hex copy constructor that the logic library does not provide. I'll build the copy from its X and Y instead. That still gives _currentHex a fresh object, so the comment's promise holds: it never shares the object that gets set to null. A null _currentHexToMove would throw here just as before. This file's using of ...Data.AnimationData.AnimationEvents also points at a namespace that probably does not exist, and nothing here needs it, so it goes. The dialog methods take Single. Since float is the same type, I'll write float for consistency, which changes nothing.

Across the other scripts the problem is the same kind. Dead usings (Players, Drops, Others, Actions, Network and so on) come out. Where CampaignData, WarbandData or CampaignMisisionReward are really classes with nested types, I'll switch to using static. Two places hit a name clash: Game becomes an alias, and Campaign needs a qualified name in two spots. Still to check: other files that use nested types unqualified. The test should pin down that the headless start, SeedRandom and CreateRoom steps give a MultiplayerRoom with six units and enemy "p2".